The word-child edit form checks the wrong text box when it validates the word string. The underscore check and the 32-character length check need to run on the word string field the form actually displays. The form should also remember the selected child's horizontal index when a child is loaded, so later steps see the right value.

When a WordChild is loaded, the form writes WordRowParent.UniqueKeyString into textBox__Word__String and the GuiHorizontalIndex into its text box. It never stores that index in the form's guiHorizontalIndex field, so that field can stay stale. Later code that reads the field, probably on save, then works from an old index. I'll assign this.guiHorizontalIndex right where the text box is filled, so the field and the display agree.

The save-side validation, which runs after the "Word Parent must be selected" guard, reads textBox__Word___Parent_____String for both the '_' check and wordStringsLength. That is the wrong control. The word string shown to the user lives in textBox__Word__String, so I'll point both checks at it. The messages and the 32 limit stay as they are. A test should load a child and confirm guiHorizontalIndex matches it. It should also check that an underscore, or a word string longer than 32 characters, in textBox__Word__String gets rejected.